In the Fishing.View fish pool code, two local variables have vague names. `temp` holds the fish models collected for each type parent, and `trans` holds the parent a new fish copy is created under. Readers have to trace each one to learn what it is. The names should say what the variables hold. Behaviour must not change.

During setup, each child of the transform is stored in `fishParentDictionary`. Its first child is the template in `originalDictionary`. A local list named `temp` collects the `FishModel` component of every child and is then added to `fishModelDictionary` under the key i + 1. Later, when a new fish is needed, the code finds the type parent by the id's string name and stores it in `trans`. It then instantiates the template under it and appends the resulting `FishModel` to the same dictionary list. Neither name says what the variable holds. I'll rename `temp` to `models` and `trans` to `parent`, because those match what the values are and how they are used.

This is a purely local rename inside each method. No field, dictionary or signature changes, so callers and other files are unaffected. I only need to update the uses inside the same scope: the loop body and the dictionary add for `models`, and the `Instantiate` argument for `parent`. There is no new behaviour to test. The existing pool behaviour should still hold: templates are found, copies are parented under the named type transform, and models are registered under the right id.